The city screen test checks the kaiju button only for a wild kaiju sitting in its garrison. Once a player tames a kaiju and it rises as an army, the army can walk away from the garrison, and nothing checks what the button does then. Clicking it should centre the view on the army's tile and select the army, showing the army cursor instead of opening the kaiju screen. The test should cover this case. It should also leave the shared scene as it found it, with the kaiju untamed, settled and back home, so later tests are not affected.

Today the test takes the single kaiju of the KaijuEmpire and the scene's ForeignCity. It marks the city infected, subscribes to the 988450 app and opens MetaPanelCity. It then checks the trade routes panel against the player's own city. The finally block clears the infection, unsubscribes and hides the screen. The kaiju itself is never touched, so the only case covered is the garrisoned, untamed one.

To reach the army case I tame the kaiju and switch it to army mode. I do this by posting OrderTameKaiju and OrderKaijuChangeMode through empire 0's player controller, not by setting state on the kaiju directly. That way the game processes them the way a real player's clicks would. This needs a small private helper. It posts the order, runs the game until the ticket is raised, and returns the ticket's result, so I can assert on PostOrderResponse.Processed. Next I teleport the kaiju's army onto a tile of its region that holds no army, found through IWorldPositionningService, so it really stands away from the garrison. I play a turn, reopen the city screen and click KaijuAButton through the scene's AssertShowsKaiju.

That shared helper expects a KaijuWorldCursor and the kaiju screen afterwards, which is wrong for an army. So it needs a branch: when the kaiju is in army mode, it asserts an ArmyWorldCursor right after checking that the view is centred on the tile, and returns. Its summary should mention the army's cursor while the kaiju walks. The centring check stays the same for both cases, and that is what this test pins down: the button follows the army to where it actually stands, not to the garrison.

Cleanup is the delicate part, because other tests share this scene. I record the kaiju's WorldPosition before anything changes. In the finally block I guard each undo step by the current state, since an assertion may fail partway through. If the kaiju is in army mode, I teleport the army to a tile in the region at (4, 2) where KaijuCouncil.IsPositionValidForSettleKaiju allows a settle. Then I post the order to change mode back and have the council move the kaiju home. If it is still tamed, I post OrderUntameKaiju. These steps must run before the unsubscribe and the hide, which stay where they are.

One thing still needs a look. The settle tile is chosen from a fixed region, and I should confirm that region always offers a valid tile in this scene. Otherwise First would throw inside the finally block and hide the real failure.